The legacy helper that maps a simulator to its executable name and lists the simulator versions installed locally is hard to read and out of step with the rest of the code. A local variable named `versionString` actually holds the executable prefix ("mx", "gm", …). Version lists are called `vers`. The SYVOLIA home environment variable name is written out as a literal instead of using the shared definition the codebase already keeps. Clean this up so the names say what they hold and the variable name has one source. Behaviour must stay exactly as it is.

Today `GetSimulatorExeFileFromVersion` switches on the simulator to pick a short prefix such as "mx" for IMEX or "gm" for GEM. It then appends either ".exe" or the version with its dots stripped plus ".exe". The switch result is stored in `versionString`, which misleads anyone reading the code into thinking it holds the version. `GetSimulatorVersionsInLocalMachine` reads the "SYVOLIA_HOME" environment variable as an inline literal. If that directory exists, it globs it recursively for the simulator's wildcard, inserts a dot at position 4 for six-character versions, dedupes, and sorts then reverses into `vers`. `GetLatestSimulatorVersionInLocalMachine` returns the first entry, or an empty string when the list is empty.

The fix is pure naming. I rename `versionString` to `exePrefix`, since that is exactly what it is. I rename `vers` to `versions` in both methods. For the environment variable, I pull in `SYVOLIA.CmostPlus.Basics` and use `Constants.SYVOLIAHome` instead of repeating the literal, so the name lives in one place. The risk is that the constant's value differs from "SYVOLIA_HOME". If it does, version discovery would silently return nothing. I need to confirm the constant holds exactly that string before relying on it. I also need to check that the new using doesn't make `Constants` ambiguous with anything under `cmostx.connections.shared`.

I deliberately leave the logic alone. That includes the ordinal sort, which the existing comment says only gives descending order while every name shares the same format, and the `_ => "mx*.exe"` fallback. Changing either would be a behaviour change and doesn't belong in a rename pass. The same naming cleanup is going on in sibling legacy code, for example `schedInfo` becoming `schedulerInfos` and the `ProcessedLines` parameter becoming `processedLines`. Keeping this file consistent with that fits the same effort.

Tests should pin down what must not move. An empty or whitespace-only version should yield the bare prefix plus ".exe". A dotted version like "2023.10" should yield the prefix with "202310" and ".exe". With SYVOLIA_HOME pointing at a temp directory holding files like mx202310.exe, the versions list should contain "2023.10", deduplicated and in the existing reverse-ordinal order. The latest-version call should return empty when the variable is unset or the directory is missing.